Every time the errors list is set on an element through the validation attached property, another BindingValidationError handler is attached. Replacing the list, or setting it again, means each validation error is added to or removed from the list more than once. Setting the list to null makes the next error throw. Errors should be recorded once per event, and a null list should simply stop collecting them.

Right now ErrorsChanged casts the object to FrameworkElement and subscribes a new lambda to BindingValidationError each time the property changes. The lambda calls GetErrors(obj) when the event fires, so it always writes into the current list. With several lambdas attached, though, every Added action calls Add several times and every other action calls Remove several times. If the list has been cleared to null, GetErrors returns null and the call throws. An anonymous lambda that is kept in no variable can never be unsubscribed.

I'll move the handler into a private static method, OnBindingValidationError. In ErrorsChanged I'll unsubscribe it and then subscribe it again, which keeps exactly one subscription per element. Detaching on a null new value would also work, but always unsubscribing first is simpler. The handler gets the list by casting sender to DependencyObject, and it returns early when the list is null. The hard cast to FrameworkElement stays, and the summary comment needs updating to match. A test should set the list twice, raise one error, and expect one entry. It should also set the list to null and check that raising an error does not throw.